The address lookup by CEP misses ViaCEP's "not found" answer unless the response text puts exactly one space after the colon in the error flag. A different spacing, or a quoted "true", lets an unknown CEP pass as a real address. It should always fail with "CEP não encontrado".

Right now the method calls EnsureSuccessStatusCode, reads the body as a string, and looks for the literal substring "erro": true. That only catches one spacing. With no space, several spaces, a newline, or the value quoted as a string, the unknown-CEP case is not caught. The body then goes on as if it were a valid address. Newtonsoft.Json is already imported, so the sturdier fix is to parse the body with JObject.Parse and read the "erro" property instead of matching text.

I compare the token's ToString() to "true", ignoring case. That covers both the JSON boolean and a quoted "true". A missing property gives null and counts as found. A false value stays found too. A body that is not a JSON object will now throw during parsing, and how the caller handles that still needs a look. Tests should cover "erro":true with no space, with a space, and quoted, plus a normal address body with no "erro" key.